When an application visualization is added with board sync on, so it goes onto every board, the copies are wrong for every board except the current one. Each one is tied to the current device's ID instead of its own board. It also starts with no zones, so nothing can be edited per zone. After saving and reopening the theme, focusing the application should light each board with its own setup. That does not happen. Each added visualization should belong to its own board and start with that model's default zones. These should survive a save and reload and drive the lights on focus.

Today the editor's add-visualization path takes a fresh ID from `themeManager.GetNextVisualizationID()`. It builds a `Product` visualization bound to `CurrentDeviceID`, whatever `model` was passed in. It adds no zones. When the application is added on every board in a loop, every copy therefore claims the current device. The non-current boards get visualizations that point at the wrong device and have an empty zone list. On focus, the controller probably cannot match those entries to the second board, and with no zones there is nothing to light.

The fix is to resolve the device from the model: `GetDevices()[model].DeviceID`. I also seed the new visualization's zones from `GetDefaultZones(model)`. I could make the caller switch the current device before each add, but the method already takes a model, so binding to that model's device is the honest contract. Seeding zones here means every caller, not just the sync loop, gets zones that match the model's layout. I should check that `GetDefaultZones` returns fresh copies, so that editing a zone in one visualization does not change the defaults or another board. I should also check that `GetDevices()` indexed by model can't miss for a model the caller passes.

The test should open the active theme through a controller that is not yet started. In it, the M17x is device 1 and current, and the M11x is device 2. The test adds "race" for every device and sets each zone's first action to Pulse. It then saves, closes and reopens the theme. After the reload, each board's race visualization must carry that board's `DeviceID`. Its zone names must equal that model's default zone names, and every zone must still be Pulse. Finally the test makes the saved theme active, starts the controller and sends focus for race.exe. It then waits until both devices "511" and "514" receive their expected light commands.